The workpiece load/save and link-management code is hard to read and review. Header fields are named w1, vmajor1 and vminor1. The top and bottom contours in the link-removal routine are called Prof1 and Prof2. There are redundant casts, throwaway temporaries and initial values that are immediately overwritten. I want this code tidied into clearer, more idiomatic C# without changing behaviour. Files must load and save exactly as before, including the header check, version dispatch and end-of-data markers. The point is to make later work on the file format and burn-hint logic less error-prone.

The loader reads a header from the stream: a UInt16 signature, then a major byte and a minor byte, then four reserved bytes. It compares the signature against 'W' + ((UInt16)'3' << 8). It builds a 16-bit version from the two bytes and switches on it, for example 0x0100 goes to LoadV1_00. The names w1, vmajor1 and vminor1 tell a reader nothing, so I'll rename them to wSignature, vMajor and vMinor. The casts in both expressions add nothing. C# already promotes char and byte operands to int for << and +. So 'W' + ('3' << 8) is the same int as before, and (Int16)((vMajor << 8) + vMinor) gives the same version number. The outer Int16 cast on the version stays because the switch is on an Int16.

The one place where dropping a cast could change output is the end marker in the links writer. W.Write((int)0) becomes W.Write(0). The literal 0 is an int, so overload resolution still picks Write(int) and writes four bytes, not Write(byte). The file layout does not change. A sibling helper in the burn-hint code now writes the same zero through an enum member. That is a separate matter; here I only need the plain int overload to stay selected.

Several temporaries only get in the way. SaveViewSettings and LoadViewSettings set eResult to OK and then overwrite it on the next line, so I'll start from the top handler's call instead. Each method still returns whatever the last handler call gives, exactly as now. The same applies to the CMPtLink local that is created only to be added to m_MPtLinks, and to the split declaration and assignment of Hint. It also applies to GetAttachedBurnHintCount, which stores the count only to return it.

In the match-point link check, GetContourByID is followed by "as CCustom2DContour". RemoveLinksForMatchPt already assigns the same call straight into a CCustom2DContour without any cast, so the return type must already be that class and the as-cast is a no-op. If it is ever retyped, the compiler will flag both spots.

The most useful rename is Prof1/Prof2 to TopC/BotC in RemoveLinksForMatchPt. Which of the two variables holds the hit contour is decided by m_iProfID. When the hit point is on the bottom, the code still finds the linked top contour. Inside the loop it removes links from the top contour's m_MPtLinks and regenerates burn sections from it. With the old names it was hard to see that the removal always goes through the top contour. With TopC it reads correctly. I'm renaming only; the order of lookups and null checks stays the same. Related renames in other files fit the same goal: GetPlanarShellOverlapSeg, SetThickness, and dropping redundant CBurnHint qualifiers inside subclasses. Callers of those renamed members need checking across the project so the build stays green.

To test this, a workpiece saved before and after the cleanup should come out byte-identical. The end marker in particular must stay three ints: int.MinValue, int.MinValue, 0. A file whose first two bytes aren't "W3" must still return InvalidFileFormat, and a 1.00 header must still reach LoadV1_00. Removing links from a bottom-profile match point should leave the same links and burn order as before.